The import runner has no single way to read or write the process log of an import. Each source's XML serializer exposes its own ReadSettings, ReadImportEntries, ReadDocumentEntries and WriteDocument methods, but nothing ties them together. A strategy therefore cannot hand the runner "the log serializer" and let it read settings, entries and documents in one call.

The file-system entry serializer also hooks the wrong method, so its file-name matching fallback never runs on imported entries.

I want every import log serializer to be usable through one common contract, so that all sources' logs are read and written the same way.

Today ImportXmlSerializerBase declares ReadSettings, ReadImportEntries and ReadDocumentEntries as public virtual, and WriteDocument as a plain public method. Each is a standalone entry point of this generic class. ReadSettings walks the root element and returns the builder's result through a call named die() at three exits: the root's end tag, the first entry-list or document-list element, and the end of input. That name is unclear and says nothing about what it returns. Because there is no non-generic base with these members, a strategy cannot return the serializer through a common type, and the runner cannot drive a log read generically.

I'm introducing an abstract, non-generic log serializer that declares the four operations as abstract. Its ReadContext takes the root's outer XML once and reads it in three separate passes: settings, entries and documents. Each pass gets its own fresh reader. This suits ReadSettings well, because it deliberately stops on the entry-list or document-list element and leaves it current. A single shared reader would force the later passes to depend on exactly where ReadSettings stopped. With separate readers, each method keeps its current contract of starting from the root. In the generic base, the four methods become overrides, and WriteDocument goes from non-virtual to override. I considered keeping the generic class as the public face and casting per source, but the strategy interface needs to return one type from CreateOptions. That only works with a shared base.

Other code has to follow. The generic class's declaration must derive from the new base, or the overrides won't compile; I still need to check that header. The builder's die() calls become CloneOptions(), so the builder type must expose that name.

ImportEntrySerializer currently overrides ReadDocumentEntries with an IEnumerable<ImportEntry> return. That doesn't match the base, which returns Fb2DocumentEntry items from that method. What it means to wrap is ReadImportEntries, where the id-to-entry map and the file-name fallback belong. I'll move the override there.

One edge case worries me. ReadContext disposes each pass's reader right after calling the read method. If ReadImportEntries or ReadDocumentEntries were lazy iterators, enumerating the stored ImportEntries or DocumentEntries later would hit a disposed reader. The comments say they return lists, but I need to confirm they materialise before returning. Missing lists should still come back empty, and empty document elements are still dropped.

A test should round-trip a log: WriteDocument, then ReadFrom on the result. It should check that the settings, entries and documents all come back. It should also cover a log with no entry list and no document list, which should give empty collections. Finally, it should confirm that ImportEntrySerializer's name-based fallback now applies when entries carry no source ids.